The IO transaction can currently only report the last required file from a server's exchange logs. Callers, such as the API controllers, also need to ask whether a given file exists on the application server and to read that file's text. Without this, features that depend on application-server files cannot be served.

Today the IO transaction has one member, GetLastRequiredFile. It looks up the server name in the servers table, finds the ExchangeHost for it, and asks that host for the last required file. Nothing answers a plain existence check or reads file content. The interface doc for the new members describes the application server as a folder on this machine. So I can resolve paths locally instead of going through ExchangeHost or a remote agent. I take the root from the appSettings key "AppServerRoot" and fall back to "App_Data/AppServer". I combine it with AppDomain.CurrentDomain.BaseDirectory and the requested path.

Incoming paths may start with a slash or backslash. Path.Combine would then treat them as rooted and drop the base, so I trim leading '/' and '\' first. The existence check returns TransactionResult<bool>.Ok to match the interface signature. ReadFile returns the text directly and lets File.ReadAllText throw if the file is missing. The interface needs the two new declarations, plus the Models.Shared using. A test should pin down that a leading slash still resolves under the root, and that a missing file gives false.